The boss health bar setup in AI_GeneralMuckington casts Screen.width to float explicitly before multiplying by 0.5f. The cast does nothing, since an int times a float already promotes to float, and it makes the four sprite rect constructions harder to read. Please tidy them up so the code is cleaner. Positions and sizes on screen must not change at all.

The initialisation builds four KZSprite objects: HealthBar, HealthBarI, HealthBarBack and HealthBarIcon. Each screen rect is centred with the expression (float)Screen.width * 0.5f minus a fixed offset. Screen.width is an int and 0.5f is a float, so C# promotes the int to float before the multiply anyway. The explicit cast is noise and has no effect. I'll drop the cast in all four places and leave every offset, y value, width, height and source rect unchanged.

An alternative would be to pull the centre into a local variable. That would be a bigger restructuring than the cleanup calls for. Keeping each expression inline also keeps the offsets readable next to the comment about the shared 284-pixel width.

The arithmetic is identical, because int-to-float conversion happens either way and the same float multiply follows. Odd screen widths still produce the same half-pixel centre. No other code has to change, since the sprite rects and the trimming in OnLateUpdate see the same values. If a check is wanted, it should confirm that the four sprites' screen rects are the same as before for a given Screen.width, including an odd width.